Several grid members still have single-letter names whose meaning is only recorded in nearby comments. One method checks whether a row's data has changed, one moves to the next row, one moves to the previous row, and one handles a changed editor value. The last two both carry the name g, with different signatures. This makes the row-navigation, filter-row and custom-edit paths hard to read and easy to misread. These members should get names that say what they do, and the comments should refer to them by those names. Grid behaviour must stay exactly the same.

Today the grid calls several members with opaque names. row.a() reports whether a row's data has changed. It gates the filter-row check: the move is refused, with no events, when it would leave xq while xq is also xp and afx is WhenReturnKeyIsPressed. It also gates the ensureEdit path. f(bool) steps to the next row, and the Table view fallback and the Shift+Down keyboard handling use it. g(bool) steps to the previous row. A second g, taking sender and EventArgs, is the handler that addEditControlEvents attaches to an edit control. It is called by hand after OnEndCustomEdit when ecuce.DataChanged is set, with xz briefly restored. Having two unrelated meanings under one letter is the worst of it. The comments already spell out what each member means, so the names lag behind the knowledge.

I am renaming instead of adding wrapper methods or more comments, because wrappers would leave both names alive and the confusion with them. a() becomes a DataChanged property on the row, which matches the ecuce.DataChanged spelling used in the custom-edit path. f and g(bool) become CheckNextRow and CheckPreviousRow. The event-handler g becomes OnEditorValueChanged, which ends the overload clash. I also qualify the bare e(row) call as GridEX.e, probably so it cannot bind to a different member once names around it shift. That needs a check against whatever else is called e in scope. Every caller has to move together, including the Shift+Up/Down branches in the key-handling code. The comments that cite the old names, such as "f(true) runs" and "moves with f or g", need the same update. The event wiring in addEditControlEvents and any matching removal also needs a look.

Tests should pin down that nothing changes. Leaving a dirty filter row in WhenReturnKeyIsPressed mode is still refused. Shift+Up/Down in MultipleSelection still selects the same range. Ending a custom edit with changed data still raises the editor-value path exactly once.